The test game leaves out pieces that the real Game would have, so some tests skip the behaviour they claim to cover. Notification tests inject a ready-made pending notification instead of letting the game build one from the stored purchases or the store's message. The purchase test also cannot tell a paid purchase from an unpaid one, because the game has no server communications object to reach. The test game should carry enough of the real state that these paths run as they do in play.

Right now TestGame.Make gives the Game its shared state, a StageManager and the static Android objects, then stalls it as an IAP purchase would. Game's constructor stops at the stylus, because PJ's constructor reads the pool, and that is before it creates the notification check timer. Anything that reaches CheckForNotificationType would therefore hit a null timer. To work around this, Pend writes lPendingNotif directly. Tests that use it never check which reason, amount or currency the game would derive from PendingPurchaseNotifications or from PostPurchaseMessage. mainServerCommunications is also never set, so any path through it fails on a null reference rather than at a meaningful point.

I'll have Make assign a fresh CountdownTimer to notificationCheckTimer, the one field the constructor misses that this path needs. Pend goes away, and the tests call cms and check what it builds. For the server communications I can't run A.AV's constructor, because it reads the pool. I'll use RuntimeHelpers.GetUninitializedObject instead, which gives a real instance with default fields. The first member that touches the pool-backed statics throws, and a test can use that as a marker in the stack trace for how far a call got.

One edge case: CheckForNotificationType should only be driven where an offer or a stored purchase comes before the gifts, since gifts go through AV's type initializer. The notification tests and the purchase test need rewriting to match. The tests should pin down three things. The first stored record is shown until it is delivered, with the right currency. A store message yields a special offer and is consumed on delivery. An unpaid answer never reaches AV.A but still reaches HandlePurchaseResponse.